In RouletteManager, the method that grants a roulette prize gives its local lists misleading names. Both branches read the whole user table, but one list is called "money" and the other "stamina". Rename them so the code says what it holds and is easier to maintain. Reward behaviour must not change.

The prize-granting method in RouletteManager branches on presentId. When presentId is 1 it adds num to Money. Otherwise it adds num to Stamina. In both cases it then calls MainDatabaseController.User.Update(0) and returns the new value from the first user row. Each branch fetches MainDatabaseController.User.Table into a List<UserDto>. One names that list "money" and the other "stamina", as if the list were the value itself. That invites misreading, for example treating money[0] as a currency entry and not as a user record. This fits the broader naming cleanup elsewhere, such as EndlessStageScore, presentNum and owned.

I'll name the list "users" in both branches. Each branch is its own scope, so the same name doesn't collide. I could hoist the table fetch above the if, but that touches structure, and I want this to stay a pure rename. Logic, the Update(0) call and the return values stay identical. No test should change. A simple check that both branches still add num and return the updated Money or Stamina is enough.